The launcher's big walkthrough test drives the plugins page and the contact groups on the simulated device, but it never touches Pocket Outlook data. A regression in how the calendar marks days that have appointments, or in how a group fills itself from the contacts of its category, would go unnoticed. The group's contacts also need to show their photos and follow edits to the PIM file (Windows/pim.xml under the device root) without a restart. I want the walkthrough to prove all of this against the shared fixture, next to the new focused Pocket Outlook tests.

Today the walkthrough fills My Documents with thirty files, taps PluginsButton, and waits for the moon and random texts. It then opens the calendar, checks its position and width, and drags across it. Further on it taps ReloadFiles and waits for "Later". None of these steps depends on the PIM file, so the calendar's month could ignore appointments and the test would still pass. The same is true if the group showed no contacts. The new PocketOutlookTests class covers the plugins on a PIM file it builds itself. The walkthrough runs on the shared fixture, so it is the place to check that the same wiring works inside the full launcher.

For the calendar, I append an appointment to pim.xml before tapping PluginsButton, at 9 in the morning today, so the month loads with it already present. I give it id 209, which probably avoids clashing with the fixture's entries; that still needs a look. Whether a day is marked is internal state and hard to read from pixels. So I reach through reflection to the calendar's DateInfoStack field and take its first entry's Appointments dictionary. I check that it contains DateTime.Today.ToFileTimeUtc(). The key is the day, not the appointment's time, so a 9:00 start must still land on today. Loading is probably asynchronous, so I pump until the condition holds and then assert it, rather than reading once. The edit relies on the fixture file ending in "</pim>". If that closing tag is missing, Replace does nothing and the wait simply times out.

For the group, the fixture probably carries contacts filed under the group's category: Ana Vale and Carla Vale in it, Bruno Lis outside it. I need to confirm that in the fixture file. Finding the first two and not the third pins down the category filter. To pin down photos, I render the window into a bitmap with Cycle and sample a pixel 10 below the middle of Ana's item. I expect 0xc0,0x60,0x40, which must be the colour of her fixture photo. A sample below the centre should miss the name text.

Finally I append Dora Vale, id 104, with categories "ThrottlePhotoDial,Family", and pump until she appears. This shows the group watches the file and that a contact with several comma-separated categories still matches. It needs no reload tap, so whatever watches pim.xml in the launcher has to exist and must be checked.